When an invoice line has no linked product and no tax code, working out its stock code fails and stops the whole export. Such a line should be handled as zero rated instead, so invoices with untaxed free-text lines go through.

In the stock code fallback, a line whose part ref is not in the stock table and whose Product is null reads invoiceItem.TaxCode.TaxRate straight away. The comment above it already says a line with no product and no TaxCode would fail at that check. A null TaxCode throws a null reference there. That aborts the whole run over one odd line. Treating a missing tax code as zero rated fits what the line is: no rate means nothing taxable. So I guard the comparison with a null check. A null TaxCode then skips the "S1" branch and drops into whatever the zero-rate branch assigns. I also reword the comment to match.

I'd rather not default TaxCode earlier or skip the line altogether. Either choice would change what other code sees. Other places may also read TaxCode.TaxRate on the same item, so they probably need the same look. A test should pin down both cases. A product-less line with a null TaxCode should get the zero-rated code without throwing. One with a positive rate should still get "S1".